Converting a world position to a grid cell picks the nearest cell. For a character, whose position is its feet, this flips to the cell above once it rises halfway, and ties at the side edges are ambiguous. Each cell should instead own a fixed span, so a character's feet and edges always count as its own cell.

Today YMConvertYMVector3ToPoint rounds both axes with Mathf.RoundToInt. The row is (TILE_START_POS_Y - TILE_SIZE_HEIGHT - Pos.y) / TILE_SIZE_HEIGHT, which grows as y falls. Rounding makes each cell cover half a tile either side of its anchor. But a character's position is its feet. Anything more than halfway up the tile above them therefore lands in the row above, which is wrong for drilling and for GetCurrentPoint-style checks. Mathf.RoundToInt also rounds exact halves to even, so a left edge at x - 40 can fall into either neighbour depending on parity.

I want half-open spans instead. For x I use floor(x / TILE_SIZE_WIDTH + 0.5): the left edge is included and x + 39 stays in the cell. For the row I use ceil. The cell's own y maps to its row, and positions up to one tile above map there too. The DataTests expectation for (240, -190) moves from (3, 11) to (3, 12), and a new case at (200, -160) should pin (3, 11). The play tests that check the player's row after drilling depend on this as well.